The BACnet gateway map code still imports the old FENTATIA.ObjectModel.GatewayBacnet namespace, along with several unused asset, remote and event namespaces. The gateway types should be referenced from the Model.GatewayBacnet namespace instead. This keeps the map files in step with that namespace and free of stale dependencies.

This map file sits in FENTATIA.Model.GatewayBacnet.Map. Its using block still pulls in FENTATIA.ObjectModel.GatewayBacnet and FENTATIA.Model.Core.Converter. It also imports remote-published models, remote events and two Assets.Assets sub-namespaces (Bussiness and Content). Nothing in the map logic appears to need those last four, so I'll drop them. I'll replace the ObjectModel gateway import with FENTATIA.Model.GatewayBacnet. The Core, Functions, v2, Events, Assets, System and static Note imports stay as they are.

The same cleanup runs across the sibling map and note files. There, BacEnum is brought in with "using static FENTATIA.Model.GatewayBacnet.BacEnum", which suggests BacEnum is probably a type in that namespace and no longer a namespace of its own. Aliases such as ObjEnum now point at Model.GatewayBacnet.BacEnum.Obj. The per-function option sub-namespaces that went unused are removed as well. The real test is the build: every file must compile against the new namespace with no unresolved names. Any remaining file that references ObjectModel.GatewayBacnet still needs a check.